Playlist thumbnails in the EasyCapture list load through a private Picasso instance that this item class builds itself and keeps in a static field. Thumbnails should load through the app's shared Picasso setup instead, so image loading and caching behave the same as elsewhere.

Right now the item class keeps a static s_picasso field. The first time a thumbnail ImageView is found, it builds a Picasso via Picasso.Builder on the view's application context, then reuses that instance for every load. That gives this list its own Picasso with its own cache and executor, separate from whatever Picasso.With hands out. Images loaded here probably don't share memory cache with the rest of the app, and that instance is never shut down.

I'll drop the static field and the lazy builder and call Picasso.With(thumbnailImage.Context) directly. With manages a process-wide singleton and, as far as I know, resolves the application context internally, so passing the view's context should not leak an activity. That is worth confirming for the Picasso version the project uses. The rest of the chain (Load of m_playlist.Thumbnail, Fit, CenterCrop) stays as it is, along with the null check on the ImageView. A test should check that thumbnails still appear and are cropped to fill the view.